The free-timer countdown comes out wrong when the free time falls in a different month from the current time. Near a month boundary it can show a huge or negative remaining time. Separately, one gold box reward tier is missing from the random reward list and needs adding back.

The remaining-time calculation subtracts nowTime.Day from freeTime.Day and multiplies by seconds per day. Day is only the day of the month. If the free time is on the 1st and now is the 31st of the previous month, the difference comes out as -30 days instead of +1. Subtracting the two Date values and taking Days gives the true calendar-day gap, including across months and years. The hour, minute and second terms still correct the total. I could subtract the two DateTimes directly and use TotalSeconds. I keep the per-field structure to leave the rest of the function alone. One thing still needs a look: nowTime gets AddHours(8) and freeTime does not. That mismatch stays as it is.

In the gold box list, the entry after the tier-3 object adds the same reo a second time. Tier 4 is skipped and tier 3 is counted twice. Creating RandomEnumObj(4, 15) before that second Add fixes it. Tests should check the countdown across a month end and a year end, and check that the gold list holds tiers 3, 4 and 5 once each.